Several game scripts re-fire their one-shot reactions on every frame while a condition stays true. The hunger bar warning light restarts each frame below the threshold and the fire triggers repeatedly once time runs out. A broken block can be scored again if hit. The village fire restarts its sound every frame. Each reaction should happen once per trigger.

Right now each of these Update methods tests a level condition rather than an edge. In hunger_bar, any frame with remainingTime below 5 sets warninglight active and starts another lightstop coroutine. Any frame where remainingTime is not at least 0.0009 starts another firestop. Game5_Block takes the hp <= 0 branch on every later hit, so AddScore and DestroyGO run again. village_fire re-enters its dragonfire branch each frame and calls audio.Play each time. I'll add a private flag per script. For the hunger warning I want it to re-arm, so I'll recompute warned from the current remainingTime each frame. The light then triggers on the crossing below 5 and can trigger again after the time goes back up. The fire and block flags latch. A debounce timer could work, but it would hide the real intent.

The tests should pin this down. After the warning light's timeout it stays off while time remains under 5. Going up to 6 and back down to 4 turns it on again. One more hit on a broken block leaves Score at 25. Before the village is razed, only a single sound has played.